The online API status query for boletos is inverted. Boletos whose status allows querying are rejected as exceptions ("Status não disponivel para a consulta online pela API"), and boletos with unsupported statuses are sent to the API. Only eligible boletos should be queried. The rest should be reported as exceptions.

For each company with a contract, the loop splits the boletos on whether `statusActions` contains their status. Today, `boletosForaDoStatus` collects the boletos whose status is in `statusActions`. It passes them to `ObterBoletosExcecao` with the message saying the status is not available for online consultation. Then `boletoPorModalidade` groups the boletos whose status is not in `statusActions` and sends them on per modality. The two predicates are swapped. Judging by the name "ForaDoStatus" and the message, `statusActions` is the allow-list of statuses that can be queried.

The fix is to negate the filter for `boletosForaDoStatus` and drop the negation from the one feeding `boletoPorModalidade`. The two sets stay complementary, so every boleto still ends up in exactly one bucket. A test should give a mix of statuses. It should check that only statuses in `statusActions` reach the per-modality action, and that the others appear in `boletoExcecao` with that message.